Text drawn by this UI helper is built separately from the mnemonic program editor's text rows. It uses its own culture, typeface, font size and formatting mode, so the two can drift apart. The helper should produce text that matches the editor's rows, while keeping its own alignment and maximum-width handling.

Today the helper constructs a FormattedText itself. It uses CultureInfo.CurrentCulture, left-to-right flow, set.FontMonoTypeface_, dim.FontSizeMnemonicProgramEditor, the given brush and TextFormattingMode.Display, with MaxLineCount set to 1. That duplicates what the editor's SHTextRow presumably does when it formats a row, and any later change to one side leaves the other behind. Rather than keep two copies in sync, I want to call UIMPBase.SHTextRow.GetFormattedText(text ?? "", b, dim, set) and then set TextAlignment = align. The default-filling of dim and set, and the MaxTextWidth branch for a positive non-NaN maxWidth, stay as they are. The System.Globalization using then goes.

SHTextRow is currently a protected nested class, so it has to become protected internal for this file to reach it. I still need to check that GetFormattedText is accessible from here. I also need to check whether it sets MaxLineCount = 1 as before, because otherwise single-line behaviour could change. A test should confirm that the helper's result matches an editor row for the same text and settings, and that alignment and maxWidth still apply.